The code that builds route parameter and return descriptions uses unclear local names: `ttype` for the action's declared return type and `mode` for each parameter description. This makes the describing logic harder to read and review. Give these locals names that say what they hold, with no change in behavior.

In the return-value describer, the action's declared return type is held in a local called `ttype`. It feeds `TypeHelper.GetQuantumOpenApiTypeCode` and then `MakeChildParameters`, and the comment notes that Task or ActionResult wrappers are not unwrapped. In the parameter enumerator, each `RouteParameterDescribeInfo` is built into a local named `mode`, filled with `MakeChildParameters` and then yielded. Neither name says what the value is. I am renaming `ttype` to `returnType` and `mode` to `parameterInfo`. Both are obvious choices that match the types and the method's purpose.

This is a purely local rename, so no signatures, properties or public surface change, and callers need no updates. Every use within each method has to change together, or the build breaks. The compiler will catch any I miss. Existing tests of the produced descriptions should pass unchanged, which is enough to confirm that behavior is the same.